During signup, if building the user data or sending the request throws, the exception escapes and IsBusy is never reset. The screen then stays busy and further attempts are ignored. A failure should tell the user to enter all required fields with valid values, and the form should become usable again.

The method returns early when IsBusy is already true, and otherwise sets it to true. It then builds a UserModel from Utils.UserModel and the form values, submits it, and on success sends the "SignupSteps" message with the Verification step. IsBusy goes back to false only as the last statement. Any exception along the way, probably from parsing or converting a bad field value or from the call itself, skips that reset. The guard at the top then blocks every later tap.

I'll wrap the whole body after the IsBusy check in try/catch/finally and move the reset into finally, so it runs on every path, including success. The catch shows a "Failed" alert via Application.Current.MainPage.DisplayAlert, awaited because the method is already async. Catching broadly is cruder than validating each field up front, but it covers every failure with one plain message. A test should throw from the submit path and check that the alert appears and IsBusy ends false.